The tool-placement test adds its 1D and 2D decoder tools with symbology strings like "Symbology.Code39" and "Symbology.QrCode", which probably no longer match how the product names symbologies. It should use the same names the application uses, so the test exercises real decoder configuration.

Today the test builds its job through the local add helper, passing a tool type, a symbology string and a parent. For the 1D and 2D decoders it passes "Symbology.Code39" and "Symbology.QrCode", both with no parent. The recalibration work nearby now expects a decoder set up for "CODE 128" and checks that searchingsymbology is stored as "0". That suggests symbologies are now named in the spaced, upper-case form, such as "CODE 39" and "QR CODE", and probably mapped to stored values from that name. If so, the old strings only pass because this test never looks at the symbology, and they could break once the lookup becomes strict. I still need to check how the helper resolves the string.

I could make the lookup accept both forms, but that would keep an unused naming scheme alive only for a test. I'd rather have the test use the real names. The filter keeps string.Empty, because it has no symbology. The test itself should still pin down what it is about: the place of a tool in the job does not depend on the recipe the view shows, and a filter added beside the 1D tool takes that tool in.